The diagnostics tests reach the query analyser by opening its password page and the analyser page through fixed addresses. They never check that a user can get there from the system menu, and they keep working against stale paths if the menu or the pop-up changes. I want them to follow the same route a user takes. Separately, one bitácora filter check looks for the word "Bodega", which is too loose to prove the warehouse column is there.

Right now `Ejecuta` opens the password page by a literal path, fills `txtPassword`, clicks `cmdAceptar`, and then opens the analyser by a second literal path before posting the analysis type and statement. Neither step goes through the menu, so a broken menu entry or a renamed page behind the pop-up would go unnoticed. I plan to open the entry from `men_IndexSistema` titled "Analizador de consultas" and record `N.Pagina` as the analyser's address. The password page URL is reachable from the menu route as the argument of the `showModalDialog('...')` call the page emits, so I decode the HTML and pull that first quoted argument out with a regex, then open it. After the password is accepted I go back to "/LORSANIX/" plus the recorded page, which mimics how the analyser page is loaded again once the pop-up closes. I still need to check that `DesdeMenu` exists on `Navegador` and leaves `Pagina` relative in a form that can take that prefix. An empty match would give a blank URL, and the password step should then fail loudly rather than pass quietly.

In the bitácora filter test, "Bodega" probably matches text elsewhere on the page, such as a label or a menu entry, so the assertion would hold even if the grid column were missing. Checking for "NombreBodega" ties it to the field itself. The other expected strings and the `U4B00` exclusion keep their current meaning.